On the date format page of settings and the first-run wizard, the sample dates for formats that use separators are rendered with the app's current culture, so "/" can turn into a culture-specific separator. That hides the real format and can make two formats look identical. Samples should show the separator literally, as the short date list does.

ExampleFromFormat renders DeveloperOptions.EXAMPLE_DATE_FORMAT with the format string and GetCurrentCultureInfo(). In .NET, "/" in a custom format is the culture's date separator, not a literal character. Under a culture whose separator is "." or "-", a slash format would render with that character and could look the same as another entry. The old comment says such duplicates map to the first format, so the user may not be able to see or choose the one they want.

I pick the culture per format. If the format contains "/", "." or "-", I use CultureInfo.InvariantCulture, which keeps "/" literal, as the short date list already does. Other formats, such as ones with day or month names like "ddd, MMM dd", keep the current culture so the names stay localized. The test should pin the wizard's short and full labels, "12/31" and "2017-12-31", after walking back to that page.